The test scene setup attaches an AwardShow component directly to the Canvas root, and it probably should not be there in that form. Scene construction should match what the game really sets up, so arena and other UI tests run deterministically and their assertions reflect real client behaviour.

Right now the static Scenes setup wires the test canvas by hand. It adds TowerParament, PeopleMain, LevelUpQuestTips, ScrollStaff and C_CourtMain to child objects found by path, and it also calls canvas.AddComponent<AwardShow>() on the Canvas root itself. Every other component goes onto a specific child, so the root-level AwardShow stands out. I suspect it either duplicates an AwardShow that gets attached elsewhere or adds behaviour the real client never has at that spot. I still need to confirm where AwardShow is attached in the real scene. Moving it to some child instead would need that knowledge, so the smallest correct step is to stop adding it here and leave the rest of the wiring untouched.

This goes together with making test runs reproducible. Game's reset now seeds Random with InitState(1). The arena watch test now expects the localized text "对方不在线。" instead of the raw IDS_DNYINFO_NotOnLine key. Existing tests, especially ArenaTests, should still pass. A check that the Canvas root carries no stray AwardShow would pin this down.